When a source such as a pencil, or an operand, is dragged across a flowchart towards a block's input, it disappears from where it sits for as long as the drag is over the flowchart. Only flow blocks should be hidden during a drag. While a link is being drawn, a click on empty flowchart space should leave the link going nowhere, so the user can unlink a block without connecting it to another.

Today the flowchart's drag-enter handler takes the Dragging from the event data and hides its DrgProgControl whatever it is. That suits flow blocks, because PlaceDraggingControlInFlowchart shows them again on drop and DragLeave shows non-temporary ones again. A source dragged out of its list by its picture is carried in the same kind of Dragging, so a drop target can make a mirror of it, and crossing the flowchart hides it as well. I limit the hiding to controls that are a FlowControl instead of reworking the show-again paths. The source's list probably shows it again when the drag ends anyway, but it should not vanish in the first place. It still needs a check that DragLeave and the drop path do nothing harmful to a non-flow control that was never hidden.

In PanelFlowchart_MouseDown, a left click during IsEditingLink with a SourceControl set now calls UnlinkControlFromTarget on that source. It then marks the project as edited, refreshes the viewport and returns before the normal left-click handling runs. Separately, the delete command passes true to DeleteChildren, and I need to confirm what that argument means there. Tests should cover three things: a source dragged over the flowchart stays visible while a flow block is hidden; clicking empty space while linking leaves the block unlinked and the project marked as edited; a right click while linking keeps its current behaviour.